A parent progress item's completed man hours and equipment hours should always include the hours of its children that have hours recorded. Today that only happens in part of the rollup path. When the item has its own progress and costs, the children's hours are probably dropped, and the parent shows too few hours. Hours should roll up no matter how the parent's percent and costs are worked out. Account items with cost-item children should still count only each child's own node hours, so nothing is counted twice.

In the rollup method, the loop over ChildrenWithManHoursRecorded adds each child's ManHoursComplete and EquipHoursComplete into manHoursComplete and equipHoursComplete. For an AccountProgressItem with a CostItemProgressItem child, it adds ManHoursCompleteNode and EquipHoursCompleteNode instead. That loop sits inside an enclosing block, next to the !hasProgressRecorded branch that rolls up quantities and calls AddCosts on childrenWithCostsRecorded. The loop's comment says hours roll up even when the item has its own progress. That holds only while the enclosing block runs. I read that block's condition as depending on the item's own cost state, so an item that has its own costs skips the loop and loses its children's hours.

The fix is to move the loop out of that block so it runs unconditionally after it, keeping the account and cost-item rule as it is. Hours are independent of how percent and costs are derived, so they should not be gated by either. I also considered copying the loop into the other path, but that would duplicate the account and cost-item special case and could drift. I still need to check that nothing after the block already adds child hours in the case that used to skip the loop, or children would be counted twice.

A test should build a parent with its own progress and its own costs, plus children with recorded hours, and assert that the parent's totals include the children's hours. A second case should be an account with cost-item children, checking that only node hours are added. The existing no-own-progress case should still give the same totals.